The main menu's left side panel behaves oddly when certain windows open. When it is closed and the arena selection window opens (or the insufficient-energy screen), the panel slides open instead of staying shut. Those windows should only ever close an open panel, never open a closed one. The store should likewise leave a closed panel closed and close an open one, so the menu stays predictable.

In MainMenu_LeftSlideBoxController, WindowController_WindowOpening calls LeftSlideBoxButtonClick whenever the opening window is InformationScreenInsufficientEnergy or MapArenaSelection. That call is a toggle, and the handler ignores the panel's current state. The intent was to get the panel out of the way, but when the panel is already closed the toggle opens it. The fix is to also require IsOpened before calling LeftSlideBoxButtonClick, which turns the toggle into a close-only action. I prefer guarding the existing call over adding a separate close method. The button-click path already does the full slide logic, and the comment should now say the windows close the panel if it is open.

The test needs to pin both states. With the panel closed, tapping the arena opener must leave IsOpened false. Tapping the add-crystal store button must reach the Store window with the panel still closed. Then I go back to the main menu, open the panel with its open button, tap the store again, and expect Store with the panel closed. I still need to check how the store closes the panel, since it is not one of the two windows this handler names. The test pins that behaviour either way.